In CardboardArmor2D, the setup code that creates the armor's hitbox and outline child objects gives both temporaries the same vague name, `obj`. That makes the method harder to read and review. Each should get a name that says what it holds, with no change in behavior.

Right now the method has two separate `if` blocks. One creates a child GameObject named "Cardboard Armor Hitbox", parents it to the transform with `SetParent(transform, false)`, and adds a trigger BoxCollider2D. The other creates "Cardboard Armor Outline" and adds a LineRenderer. Both call their local `obj`. The names don't clash, because each lives in its own block scope. But a reader has to check which `obj` is which, and the outline block is the dense one, with the point-count comment about UpdateOutline. I'm renaming them `hitboxObject` and `outlineObject`.

A shared variable hoisted out of both blocks would couple two independent lazy-creation paths, so I'm keeping the locals scoped where they are. This is a pure rename inside each block. The GameObject names, parenting, `isTrigger`, and the LineRenderer settings all stay the same. Nothing outside these blocks refers to the locals, so nothing else needs to change. No new test is needed. Existing behavior, meaning the children get created when the fields are null, should still pass.